Three of the adapter's Fill overloads (the DataSet-with-paging one, the DataSet-plus-source-table one, and the plain DataSet one) each repeat the same long expression to find the DataTable a fill wrote into, by resolving the source table name through TableMappings and MissingMappingAction. The copies are hard to read and could drift apart if one is ever corrected and the others are not. I want that lookup expressed in one place so every overload finds the filled table the same way, with unchanged behaviour.

Right now each of these Fill overloads calls base.Fill, then indexes dataSet.Tables with DataTableMappingCollection.GetTableMappingBySchemaAction(TableMappings, name, name, MissingMappingAction).DataSetTable, and hands the result to SetColumnStyle along with SelectCommand.ActiveReader. Two overloads pass srcTable and the plain DataSet one passes DefaultSourceTableName. Apart from that name the expression is identical, so the duplication is the only problem and there is no bug to fix.

I'll add a private helper that takes the DataSet and a source table name and returns the mapped table, then have the three overloads call it. A private instance method fits because it needs TableMappings and MissingMappingAction from the adapter. I considered folding the SetColumnStyle call into it too, but the plain DataSet overload keeps the table in a local before styling it, so returning only the table keeps the helper to one job and leaves each call site's shape alone. I'll place it near the command properties with a short summary comment. Other overloads that take a DataTable directly don't do this mapping lookup, so they stay as they are.

Edge cases carry over exactly. GetTableMappingBySchemaAction behaves as before with the same arguments, so a missing mapping under MissingMappingAction.Error still throws, and if the mapped name isn't in dataSet.Tables the indexer still yields null to SetColumnStyle just as it does now. Tests only need to confirm behaviour is unchanged. Filling through each of the three overloads with and without a custom TableMapping should style the correctly named table, and the default-table overload should still target the mapping for DefaultSourceTableName.